The projection stage loses its setup between runs. Every time the app starts, the operator has to recalibrate zoom, offsets and edge masks. The same goes for the blackout fade time, whether ESC or stop-all also blacks out the stage, the idle and blackout pictures, the default crossfade, 4K video auto-optimization, which monitors act as stage outputs, and where the mini monitor window sits. All of these should be remembered across restarts so a show can start without redoing the rig.

The settings class currently holds app-level choices such as CustomGamesLibraryFolder, which defaults to an empty string. It has nothing for the projection stage, so whatever the new stage host and monitor service need to restore has nowhere to live. I want plain auto-properties whose defaults mean "no change from factory". Zoom defaults to 100. Offsets and masks default to 0, with offsets in full-HD pixels and masks in percent; I'll say so in comments so callers scale consistently. Blackout fade defaults to 1.0 s and the operator may set it between 0.1 and 5 s, but the clamping probably belongs to whoever reads the value. Default crossfade is 1.2 s. The boolean options default to false, and the image paths are nullable so "unset" is explicit.

Display selection is stored as lists of device keys. DisplayMonitorService uses the monitor's device interface id for these keys because it stays stable across starts and re-plugs. I keep both a disabled list and an enabled list nullable, so a missing list can be told apart from an empty one. For the mini monitor window I default Left and Top to -32000, which puts it off every desktop. That gives the window code a sentinel: when it sees it, the window opens in the bottom-right of the work area. Tests should check that a fresh settings object gives these defaults and that old settings files without these fields still load with them.